The business-entity API logic classes in Game.Common.Api.BusinessEntities carry long blocks of using directives that nothing in them uses: P31RestKit namespaces, Newtonsoft.Json, Game.Api.API, UnityEngine.Analytics, scene and gacha namespaces. I want them trimmed to what each file needs, so the real dependencies are clear and easier to untangle.

In this file the using block pulls in five P31RestKit namespaces, Newtonsoft.Json, Game.Api.API, Game.Common.Funciton, UnityEngine.Analytics, Game.Api.Model.MasterTable, Game.Common.Scene.GameUI.GachaScene and Game.Api.Model.Gacha. The code probably relies only on LitJson, the Game.Api.Model and Game.Common.Api.Model types, master entities, sound, data, Game.Util and global data. The extra imports look like a header copied from file to file. That hides what each class really depends on and ties the files to libraries they may not use.

I'm cleaning up the whole family of these logic files at once, not one file at a time. In one sibling, SDKTool.Payment gives way to Game.Common.Payment. Dropping directives only compiles if no type here resolves through one of those namespaces, so a clean build plus a check for ambiguous type names is the test. I still need to check extension methods from Game.Common.Funciton and attributes or JSON types from Newtonsoft before I drop them. Behaviour should stay exactly the same.